Three head-2 batting blend ids, BT_bH2_FrontfootStraightDriveBlending, BT_bH2_FrontfootStraightCoverDriveBlending and BT_bH2_FrontfootStraightSquareCutBlending, are never set in CHashIds and stay 0. Any Animator call that uses them hits no parameter, so these frontfoot straight-drive, cover-drive and square-cut blends never drive the animation. They should resolve to their real Animator parameters, like the other head-2 ids.

In CHashIds, the head-2 block sets each blend id with Animator.StringToHash on its own name, for example BT_bH2_FrontfootPullBlending and BT_bH2_FrontfootOnDriveBlending. A comment there admits that the three straight-drive, cover-drive and square-cut ids are never assigned. They keep their default 0, and 0 matches no parameter named by those strings, so setting them has no effect on the animation. The fix is to hash each of the three from its own field name, placed right after the on-drive id, and to update the comment so it no longer says they stay 0. I could look the strings up at each call site instead, but that would break the pattern this class exists for: hash once, cache the int.

The strings must match the Animator parameter names exactly, and the head-1 block uses similar names, so I have to be careful not to reuse the BT_bH1 strings. A test should check that each of the three ids is nonzero once the ids are set up. It should also check that each equals Animator.StringToHash of its own name and differs from the matching head-1 id. I still need to confirm that the controller actually defines these parameters.